The burst configuration state machine is supposed to step once every Frequency milliseconds. Today, once the first interval has elapsed, every later call steps it again immediately, so the device is polled far too often. It should step at most once per Frequency interval.

Right now the handler computes deltaT as the masked difference between Environment.TickCount and LastRequestTime, and steps whenever it exceeds Frequency. The existing comment says plainly that LastRequestTime is never updated in this path. That is the cause: after the first interval passes, deltaT stays above Frequency, so every call steps again. I want to reset the baseline at the moment I decide to step, before reading DeviceUnderBurstConfiguration and handling the Active state. That way an exception or an early return later in the try block still counts as a step and does not trigger a burst of retries.

I'll store the value masked with Int32.MaxValue. The comparison masks the difference, so the wrap stays tolerated either way. Other places that set LastRequestTime, such as initialisation or state transitions, probably deserve a look for consistency. A test should pin down two things: calls made within Frequency of a step do nothing, and a call just after Frequency steps exactly once.